When the workspace data file has been moved or deleted, a read such as the dashboard's load still quietly creates a new empty file in its place. After that, the missing workspace looks present but empty. A missing file should instead stay missing and make reads fail.

Today WorkspaceSchema.Open always builds its connection string with SqliteOpenMode.ReadWriteCreate. So any caller that opens a workspace connection recreates the file if it has vanished. The workspace test already checks that EnsureReadyAsync throws FileNotFoundException once b.dat is deleted. A dashboard read that runs behind that failed start, probably through LocalDashboardService, goes through Open and leaves an empty b.dat behind. I plan to have Open default to ReadWrite and take an explicit create flag. Only the schema's EnsureAsync(path) passes create: true, because it is the path meant to build the file. That keeps creation opt-in rather than leaving every reader to check first whether the file exists, which would also race.

Other callers of Open still need a look to confirm none of them relies on it creating the file. The test should delete the file and assert that EnsureReadyAsync throws. It should then assert that LocalDashboardService.Current.LoadAsync throws SqliteException, that b.dat still does not exist, and that a second EnsureReadyAsync still throws FileNotFoundException.